When the parent host launches a public room child process, the room's loadout policy is lost on the way: the child gets the bootstrap through the parent pipe with no policy. Public rooms should apply the same loadout policy the parent resolved.

The parent serializes a PublicRoomBootstrap with PublicRoomControl.Json and writes it to the child over the pipe. The child deserializes it with the same options. EvidenceDirectory and ChildExecutionId make the trip. LoadoutPolicy is marked [JsonIgnore], though, so the serializer skips it and the child always reads back null. A room that should enforce a kit policy then runs without one. The fix is to drop the attribute so the binding goes out with the rest of the record. I'd rather not send the policy over a second channel or rebuild it in the child. The bootstrap line is already the single handoff, and the child should not resolve policy again on its own.

The custom ToString override probably still keeps the policy out of logs; I should check it, since it is separate from JSON. GaltarexLoadoutPolicyBinding needs to round-trip through these options. It looks like a positional record, so equality should compare by value. My test serializes a bootstrap that has a filled policy, deserializes it with PublicRoomControl.Json, and asserts the binding comes back equal.